The high-score screen shows the Target mode high score as 0 even after a score has been set. The same key mismatch makes the Target score sent to the Google Play leaderboard wrong. Both should show the player's real saved Target score.

When UIHighScore fills in its texts, it reads the Target score from ObscuredPrefs under "HighscoreTargetMode". The code that saves that score probably writes it under "HighscoreTarget", so this read always finds a key that was never saved. A missing key reads as 0, which the comment points out, so the screen shows 0 whatever the player scored. The other three modes use their own "Highscore…" keys and stay as they are. The fix is to read "HighscoreTarget" here. I should still check where the score is written, to confirm that key before I depend on it.

Renaming the stored key to "HighscoreTargetMode" would wipe scores players have already saved. So I change the readers, not the writer. MainGui has the same wrong key in its Social.ReportScore call and needs the same rename. A test should set "HighscoreTarget" and check that TargetScoreHighScoreText shows that value.